In the draw class, several methods that shuffle competitors or pick a random sector or peg first copy the shared `los` random generator into a local variable (`rng`, `rand`) and then call that local. The alias adds nothing and makes it harder to see that every draw comes from the same generator. I want these methods to use the shared generator directly, with draw behaviour left exactly as it is.

Three methods begin by assigning the class-level `los` to a local. `LosowoNajpierwTeamyPotemIndywidualni` does it with `var rng = los`, the peg-drawing method with `Random rand = los`, and `wylosujNieZajetySektorUserowi` also with `Random rand = los`. Each method then only calls `Next` on that local. The local points to the same object as `los`, so the calls advance the same generator state either way. A reader sees `Random rand` and may think a new generator is made per call, which would risk repeated seeds. Or the reader has to go and check that it is only an alias. I drop the locals and call `los.Next()` in the `OrderBy` lambdas and in the `los.Next(iloscMiejsc) + 1` and `los.Next(iloscSektorow)` picks.

Inside the `OrderBy` lambdas, the lambda now captures the field through `this` instead of capturing a local. Those queries are run at once by `ToList()`, so the result is the same unless `los` is reassigned while the query runs, which nothing here does. The ranges and the `+ 1` offset stay as they are, and so do the retry loops with their iteration limits. Other methods that still use the local pattern probably need the same cleanup. A test with a fixed seed for `los` should show the draw orders and picked sectors and pegs are the same as before.